The ConsResumoVendasDomainService partial file carries using directives for namespaces it no longer uses. Examples are Beltaro.Config, Beltaro.Service, Beltaro.Operacional.BM.Entities, Beltaro.Operacional.Service.Common and the LOC alias. These add noise and tie the file to assemblies it does not need. The file should keep only the imports it uses and still compile unchanged.

This partial of ConsResumoVendasDomainService imports Beltaro.Config, Beltaro.Operacional.BM.Entities, Beltaro.Operacional.Service.Common, Beltaro.Service, and a LOC alias that points at the same Service.Common namespace. The class body probably refers to none of them. Dead imports like these hide the file's real dependencies and keep references to namespaces that may be going away. The sibling declaration of this domain service is also becoming partial, and other files in these projects are dropping similar stale imports. So this file is part of a wider cleanup.

I will delete only those five directives. I will keep Beltaro.Business.Tools, Beltaro.Data, Beltaro.LinqExtensions, Beltaro.Operacional.BM, Beltaro.Tools and the AdomdClient import, because the class declaration uses IDataServiceContext and the file still probably relies on the rest. Before deleting, I need to check the body for any use of LOC-qualified names or for extension methods from those namespaces. A missing extension method would only show up as a compile error. A clean build of the project is the real test. Behaviour should not change.